The device window has no tab for sending arbitrary HCI, GAP, GATT and ATT commands or for driving the unit-test command and event sequences. Users want an "Adv. Commands" tab in each device window. From it they pick a command from a tree and send it with the parameters stored on the device form, and they see status messages in that device's log and progress in the main window. While a long operation runs, the other operation tabs must not be usable.

DeviceForm already keeps a public command object for each HCI command, such as ATT_ErrorRsp and ATT_ExchangeMTUReq. Its operation tabs live in tcOperations. Nothing yet hosts an advanced-commands page. I'll add a partial hook, InitAdvancedCommands, that builds an AdvancedCommandsForm with the device form as its owner. It wires DisplayMsgCallback to DisplayMsg. When SharedObjects.mainWin is a FormMain, it also wires ShowProgressCallback to that window's ShowProgress. It then registers the page through AddOperationForm under "Adv. Commands". I'm assuming the main DeviceForm file calls this hook during construction, and that needs checking. The field is public so tests can reach the tab through its Parent TabPage.

Long sends, such as the unit-test batches, run off the UI thread. So the enable/disable helper, SelectedOperationFormEnabled, has to marshal through BeginInvoke when InvokeRequired is true. It walks every TabPage except the selected one and toggles each control's Enabled flag. That leaves the running tab's own controls alone, so it can still report progress or be stopped. Disabling tcOperations as a whole would lock the active tab too, so I toggle per page instead. Tests should check three things. Selecting ATT_ReadReq in the tree and clicking the send button should write the expected packet to the port. Every tree entry except UTIL_ForceBoot should have a matching SendCmds.Send overload that succeeds without showing a message box. Sending with nothing selected should write nothing.